The round phase is kept on PlayerPrefsStore under the misleading name ActiveProfile, so checks like "spawn only while Playing" read as if they compare a profile. The property should carry a name that says it is the current round phase. No behavior should change.

In RoomController, Click_SpawnPlayerButton and TryEnterRoom gate spawning on the spawn button being interactable and on PlayerPrefsStore.ActiveProfile equalling RoundPhase.Playing or RoundPhase.EnterRoom. The value really is a RoundPhase, and the name hides that. I want to rename the property to CurrentRoundPhase rather than add a wrapper next to the old name. Keeping both names would leave two ways to read the same state, and the confusing one would linger. Other flags on the store are misnamed as well. IsRoomReady actually means the tutorial is active, and IsTutorialDone and IsVibrationOn are really crouch and jump requests. Those get renamed in the same pass.

The rename has to reach every reader and writer. That covers the other RoomController part, InGameController, BombController, DefuseGameMode, RoomUI and the MatchHub and BombTutorial tests, plus files I still need to look over. The tests should keep asserting the same phase sequence and values under the new name.